Migrating projects from the first-run setup leaves the products in the wrong place and the configuration only half set. When a project's ebook connection is applied, its Estuder database is ignored, so later steps work against whatever Estuder database was configured before. The product rows built for migration use column names that do not match what the product entity expects, and the program code never reaches them. The selected products are also not written to DbMinetra. Migration should carry each project's Estuder database, fill the product rows completely, and save those products into DbMinetra.

Today, when a project row is picked for migration, the code copies `EbookDatabase`, `EbookUser`, `EbookServer` and `EbookPassword` from `_Projects` into `[GLOBAL].CONFIG`. It never touches `DbEstuder`, so that setting keeps its old value. I set `[GLOBAL].CONFIG.DbEstuder` from the row's `EstuderDatabase` in the same block, in the same `CStr(...ElementAtOrDefault(idxRow)(...))` style. `CStr` of a `DBNull` throws, and so does reading a column the table lacks. I still need to check that the service's project data always carries `EstuderDatabase` with a value. I am also adding an `IdServer` column to `_Projects`, untyped like `MsgError` and `Envio`, so the table can hold that field when it comes in.

The product table built for migration names its expiration column `ExpirationDate_del_Programa` and has no column for the program code. `productBL.GetEntityObject(row)` turns these rows into entities, and it probably reads plain names such as `ExpirationDate` and `Name`, so those values are lost. I am renaming the column to `ExpirationDate` and adding a `Name` column filled from `satellite.ProgramCode`. I am leaving `CreationDate_del_Programa` and `Serial_key_del_Programa` as they are. Whether `GetEntityObject` maps these names the way I expect still needs a look, because a wrong name would fail silently.

The save loop calls `productBL.SaveByName`, which writes through the default connection and not into DbMinetra. Another option would be to point the generic save at DbMinetra through a connection string, the way `UpdateProductsXtraUserControl` now does for `CLS_ProductoSatelliteBAL`. I am switching to `SaveByNameDbMinetra` instead, so the target is explicit and other callers of `SaveByName` keep their behaviour. The status logic stays as it is: a positive id means `Success`, anything else means `Fail`. When the save throws, only `IdMinetra` is reset, as the existing comment says.

A test should drive the setup windows on their own message loop and answer the message boxes the way a user would. It should check four things: `CONFIG.DbEstuder` equals the selected project's `EstuderDatabase`; the product rows have `ExpirationDate` and `Name`, with `Name` equal to the satellite's `ProgramCode`; each saved product shows up in DbMinetra with the right `IdEstatus`; and `_Projects` accepts `IdServer`. It should also cover a project row with a missing Estuder database, so that case fails in a known way.